The upload page names saved files from the current time. It uses a 12-hour clock and stops at seconds, so two uploads in the same second, or twelve hours apart, can get the same name and overwrite each other. The target folder from the `path` parameter is accepted whenever it contains the text "upload" anywhere. The field names and path are pasted into the returned script as they arrive. Uploads should land only under the site's uploads or bjk/upload folders, get distinct names, and return script that works for any field name or path.

Today `newName` comes from `DateTime.Now.ToString("yyyyMMddhhmmss")`. Lowercase `hh` is the 12-hour hour, so a morning and an evening upload at the same minute and second collide. Any two uploads in the same second collide as well. I'll switch to `HH` and add milliseconds with `fff`. Collisions are then much less likely, though not impossible. The comment should say the name now goes down to milliseconds.

The folder check maps `Request["path"]` and only asks whether the lowercased result contains "upload". That matches far more than the intended folders. I'll normalise the mapped path with `Path.GetFullPath` so any `..` segments are resolved. Then I'll require it to start with the full path of either `uploads/` or `bjk/upload/` under `Server.MapPath("/")`. I add a directory separator to the candidate before comparing. That lets the root folder itself pass, while a sibling folder such as "uploads2" does not match the prefix. The comparison is ordinal, so case must match exactly. I should confirm that callers pass these folders with the casing that is on disk, and that no caller relies on some other folder whose name merely contains "upload".

In the startup script, `txtname` and `imgname` are joined into dotted property access, and the path is dropped into a quoted string. I'll run both names through `HttpUtility.JavaScriptStringEncode` and switch to bracket access like `forms[0]['name']`, so any field name yields valid script. The path plus `newName` gets the same encoding. Tests should cover a path with `..` that climbs out of uploads, a sibling folder name, and the two allowed roots. They should also check that a field name containing quotes or dots still produces well-formed script, and that two uploads within one second get different names.